The obsolete load-case component, like much of the plugin, still imports namespaces that no longer match how the project reaches its AxisVM structs and wrappers. The project needs one consistent way to refer to these shared structs across components so they build and read alike.

GH_LC_OBSOLETE_V5p0 currently pulls in several namespaces: AxisVM.Interop.Axis3D, AxisVM.Interop.Axis3DLT, GrassHopperToAxisVM.AxCrossSections, GrassHopperToAxisVM.GH_Structs and GrassHopperToAxisVM.CustomTypes. Across the plugin, components reach the shared structs in different ways: namespace imports of GrassHopperToAxisVM.Structs, aliases pointing at AxLib.Library, Structures or DataStructures_V22, and several AxisVM aliases. Elsewhere this is being settled on GrassHopperToAxisVM.Structs, referred to either with "using static" or the alias Structs = GrassHopperToAxisVM.Structs. Here I keep Grasshopper.Kernel.Types.Transforms and the other Grasshopper and Rhino imports as they are.

For this file, "using static GrassHopperToAxisVM.Structs" fits better than an alias. The body probably refers to nested types by their short names, so the static import keeps that code unchanged. Dropping the old imports can leave a name unresolved, or leave it matching two types with the same name. The build needs a check here, and I still need to look at whether the body relies on anything from the removed namespaces. Across the other files, enum member names also shift, for example to ESystem.S_REFERENCE and ELineType.LT_BEAM. A clean build of the whole solution is the real test, with the obsolete component still loading in Grasshopper.